Tips requested by the page probably never appear. The script sent back to show a tip starts with a bare `tips &&`, which likely fails in the page before the tip can show. Tips should show reliably, each one once, and never while tips are turned off. When a user first picks a tool, they should also get a tip explaining how to make a markup's look the tool's default.

Today the "tipWanted" case in OnTipMessage does everything inline. It returns if AppSettings.ShowTips is off, if the id is already in AppSettings.TipsSeen, or if TourGuide.Shared.Tip(id) finds no tip. Otherwise it calls TipsState.MarkSeen(id) and sends `tips && window.allelin.tips.show(...)` to the page. That guard tests a bare `tips` rather than `window.allelin.tips`. Unless the page happens to define such a global, evaluating it probably throws, so the tip is marked seen but never shown. The guard should test `window.allelin.tips` itself.

I also need the host to show a tip when a tool is picked, not only when the page asks. So I'm moving the once-only check, the mark-seen call and the script into one helper that both paths use. "tipWanted" then calls it, and a small ToolPickedForTips method calls it with the "setDefault" id. Because the id is marked seen before the call, a second pick never shows the tip again. ToolPickedForTips still has to be called wherever tool selection is handled. The tour's text source also needs a look, to confirm it defines a "setDefault" tip; without one, the helper simply returns. Tests should check that nothing is sent when tips are off, that a tip shows only once, and that the script's guard names `window.allelin.tips`.